Creating an NSDL offline batch for a later date, with a fresh batch number, right after an earlier batch was created and downloaded in the same session, does not reliably produce the expected file and stored batch numbers. The new file should carry the number the user entered, and each of that date's transactions should be marked with it, so batches can be matched at the depository.

The existing test signs in, creates a batch through the `Create` helper, downloads it with the Download post, and checks that the body matches the generated lines and that the attachment is named `Dp_`. It never goes on to build a second batch. I suspect the page or the batch logic keeps state from the first run, such as the earlier batch number or its date's rows. The likely effect is that a second "New" batch either repeats old values in its records or never writes the new number back to `Trans_nsdlOffline`. I still need to trace where `NsdlOffline_BatchNumber` is set and where the record lines take their batch number.

I will extend the same test rather than write a new one, because the bug only shows after a prior batch. The test calls `Create("14-12-2026", "504", "New")` and asserts that `lines[2]` starts with "0050402000002012". That line should carry the padded new number, not the earlier batch's. It also asserts that `string_agg` over the rows dated 2026-12-14 returns "504,504". That shows two of that date's rows are stamped with it, though string_agg skips NULLs, so it cannot show that none are left empty. The fix must not touch the first batch's rows.